In the InfoPath wizard, a SharePoint path that begins with "https://" is rejected with a "directory does not exist" error, because only "http://" paths skip the local directory check. Secure SharePoint URLs should be accepted just like plain http ones. Separately, when the wizard switches to the SharePoint location view, the form-opening options are not brought up to date.

The path validation only skips the `Directory.Exists(Path.GetDirectoryName(...))` check when `txtPath.DesignTimeValue` starts with "http://". An "https://" SharePoint address falls through to that filesystem check, which cannot succeed for a URL, so `ShowK2Error` reports `Resource.errorDirectoryDoesNotExist`. I'll add a second `StartsWith("https://")` test rather than loosening the check to something like "contains ://". That way any other scheme still goes through directory validation. `StartsWith` here is case-sensitive, so an upper-case "HTTPS://" would still be rejected. That matches how "http://" is already handled.

In the default branch of the location switch, the code collapses the network controls, shows the SharePoint controls and focuses `txtSPSiteUrl`, but it never refreshes the open-form options. I'll call `ToggleOpenFormOptions()` before the focus call so those options match the SharePoint mode. Tests should cover an https path passing validation, an http path still passing, and a local path with a missing directory still failing.